The night and rain checks in the winter weather script, and in the matching plain weather script, compare NIGHT and RAIN against a local `bool a = true` declared separately in Start and Update. That stray local hides what the checks mean. It should go, with the behaviour kept exactly as it is.

In Start, the weather_zima class declares `bool a = true` and uses it only in the check that sets NIGHTLIGHT active and DAYLIGHT inactive when NIGHT matches it and FOG is false. Update declares its own `a` for the check that RAIN matches it while DIRTLINE.ONDIRT is 0. `a` is always true and never reassigned, so it only obscures the intent. I will compare against true directly and delete both declarations. I could simplify the checks to `NIGHT & !FOG`, but comparing with true keeps the edit minimal. It also matches the nearby checks that already write `FOG == false` and `NIGHT == false`.

The weather class has the same pattern in its own Start and Update, so I will make the same edit there. Other weather scripts probably copy this too and still need a look. The non-short-circuit `&` stays as it is. Night without fog, and rain off dirt, should behave exactly as before.